Calling Create() with no argument on the Windows Azure trace factory always throws ArgumentNullException, so there is no simple way to get a general-purpose trace. A switch-less trace should work and follow the default trace level, the same way the wildcard switch does.

Right now the parameterless WindowsAzureTraceFactory.Create() forwards a null string to Create(string). That overload rejects null with ArgumentNullException, so the call always fails, and its own comment admits this. The interface and the helper both declare Create(string @switch = null). That means any caller who leaves the argument out is sent to the same rejection. The null check is there for a reason: the level is looked up by name. So I don't want to weaken the null check. I'd rather give the no-argument path a real name. The wildcard switch "*" already stands for the default level. The parameterless overload will pass WindowsAzureTraceSwitchProvider.TraceSwitchWildcard turned into a string with the invariant culture. The optional parameter defaults in the interface and the helper change from null to "*", and the helper's doc comment should say so.

An explicit null and a whitespace string must still throw. In the test, the check that Create() throws goes, while the checks for a null Type and for "  " stay. The configuration test creates an unkeyed trace and asserts that it has the default level: error enabled, warning disabled, the same as "Shipping", which has no entry of its own.